When a user or computer name is looked up to resolve its right groups, any error raised while matching names, such as a stored name that is not a valid regular expression, escapes later wherever the caller enumerates the results. It needs to be handled inside the lookup itself, so callers never see the exception.

Both lookups build a LINQ query over the cache tables, Cache.TblUserDto for users and a computer table for computers. They join through access group members and usage and match the name either case-insensitively or by building a Regex from the stored name anchored with ^ and $. The query is wrapped in try/catch, but it is deferred, so the try block only constructs it. A bad pattern in TxtUserName or TxtComputerName throws when the caller iterates, and that is outside the catch. The existing comment even states this.

I want the catch to actually apply, so I am materialising each query with ToList inside the try. That forces evaluation there, and the catch path handles the failure the way it already does for other errors. Wrapping the callers instead would spread the same handling across every call site. I am rewriting the user lookup's comment to match the new behaviour. The declared type stays IEnumerable, so callers are unaffected. A test should put an entry with an invalid regex in the cache and check that the lookup returns through the catch path and does not throw during enumeration.